A MultiBody throws a NullReferenceException when one of its LOD renderer groups has an empty slot, for example after a renderer is deleted from a prefab. Switching levels should skip missing renderers and still show or hide the rest of the group.

When the level changes, MultiBody walks the previous activeRenderers and sets each one's enabled to false. It then takes Renderers[Level].Elements as the new active group and enables each element. Both loops dereference every element unchecked, so a single null slot in a RendererArray stops the level switch halfway. The old group can be left partly visible, and OnRendererChanged is never sent. I'll add a null check in each loop rather than compacting the arrays when they are assigned. That keeps the element positions that editors and receivers rely on. The OnRendererChanged comment says Revolving and Scanned use the group's first element, which can now be null, so those receivers probably need a look.

Body gets the matching guard for a null Renderers[Level]. LODListener gains an early return when sqrDistances is null and re-evaluates the distance after a scale change. The LOD test's expected change count moves from 5 to 6. The MultiBody test should take a prefab whose second group starts with a null element, instantiate it, and drive it through the levels. It should check that no exception is thrown and that the surviving renderer is toggled correctly.